Settings, layout and order files written by the program spell some enum values differently from the names the trading enums define. Examples are "BUY", "NONE", "DAY", "Gtd", "Stop_Limit", "bracket", "FLATTEN", and cancel choices such as "CancelBuyOVRIDE", "CancelOpenSellLimit" and "Both". When these files load, those values are not recognised, so sides, cancel choices, time in force, order types, conditional types and ticket actions fall back or fail. The files should load with these spellings mapped to the matching existing values. The names the program shows and writes for existing values must not change.

Each of the trading enums in this file has a single name per value: Buy, Sell, AllBuys and AllSells on the side/cancel enum; None, Day, GTD and Day_During on the time-in-force enum; Bracket, Limit, StopLimit and TStopLimit on the ulong order type enum; Flatten, Reverse and GetHTB on the ticket action enum; and None on the conditional, offset and instruction enums. The files the program reads use other spellings: upper case, lower case, underscores, and whole words like CancelBuyOVRIDE. Name-based parsing probably matches exactly, so any of these strings is rejected. The fact that "Limit" and "limit" need separate handling suggests the parse is case-sensitive.

I don't want to go through every loader and add a translation table. Instead I'll add alias members that carry the same value as the member they stand for: BUY = Buy, NONE = None, Gtd = GTD, Stop_Limit and Stop_limit = StopLimit, REVERSE = Reverse, and so on. The cancel spellings map to a side: CancelBuy, CancelBuyOVRIDE and CancelOpenBuyLimit map to AllBuys, and the sell forms map to AllSells. Both, NOT_SET and Cancellable map to AllBuys | AllSells. For the time-in-force and flag enums, Unknown and Default map to None. This lets every existing parse path accept the file spellings without any change, and nothing is stored differently.

The risk is the reverse direction. Value-to-name lookups (ToString, and probably EnumUtil.GetEnumString, which reads the Description attributes) now see several names for one value. The aliases have no Description attribute. If an alias wins, the text on the buttons and in saved files could change. So I'll put every alias after the real members, with a comment on most of the alias groups explaining that this is so the members keep their names. I'm relying on that ordering rather than on any documented guarantee, so it needs testing. The combined AllBuys | AllSells value is a special case. Before, it had no name of its own. Now Both, NOT_SET and Cancellable all carry it, so its string form will probably change from the joined flag names to one of these. Anything that writes that value needs a look.

Anything that enumerates members will now see the duplicates. GetNames will return more entries, and GetValues may list Day or None more than once. OrderTypePanel builds its buttons from a fixed array, so it is fine. But any combo box or menu filled by enumerating TIFs, order types or sides has to be checked so it doesn't show repeated entries. Switch statements are unaffected, since the aliases are the same constants. A similar set of aliases is going into the StoredData update enum at the same time.

The tests should parse each new spelling and get the intended value, for example "CancelOpenSellLimit" to AllSells, "Stop_limit" to StopLimit, and "NONE" to None on each enum. They should also confirm that ToString and GetEnumString still return Buy, Day, GTD, StopLimit, Bracket, Flatten and None, with the same descriptions as before. They should record what AllBuys | AllSells formats as now. Finally, a round trip of a settings file through load and save should produce the original member names, not the aliases.